The bootstrapper's container setup carries workaround code that skips part types which cannot be loaded where WPF is absent. That concern belongs only to the test environment running on Mono, not to the production WPF app. The production bootstrapper should compose its part assemblies plainly. Tests that run without PresentationCore/PresentationFramework should still be able to build a working container.

Right now CreateContainer loads each assembly in PartAssemblyNames and flattens them through LoadableTypes. That helper swallows ReflectionTypeLoadException, and IsLoadable then drops any type whose IModule check, constructors or properties throw on inspection. On a real Windows machine with WPF every type loads, so this filtering does nothing useful in production. It also hides genuine load failures that should surface. The filtering exists only so the container can be built under Mono in tests. I want the production path to use ContainerConfiguration.WithAssemblies with the same conventions, keep the Prism parts registration, and delete both helpers.

The test bootstrapper then has to take over the filtering. Its Build method can no longer just call CreateContainer(Builder). Instead it reads PartAssemblyNames by reflection, since the field is private static, and applies equivalent type and load checks. It registers the same four Prism types, and sets Mef2ServiceLocator.Host and the locator provider itself. The risk is drift: if the production configuration gains parts or conventions, the test copy will not follow. A test should still pin down that the container builds under Mono and resolves the expected services.